Some unit tests here check how the add-in is built inside rather than what it does. One builds a recent filing location straight from a hand-made suggestion row and checks its ID, database, folder and workspace names and its client and matter. We want these checks gone and behaviour pinned by the full host-run tests. Those tests should also confirm that resyncing a linked folder sends one request each time and never leaves a second watcher behind.

Today the file has a test, RecentLocationFromSuggestionRowCarriesIdDatabaseNamesAndClientMatter. It fills a Hashtable keyed by CONSTANTS.Moniker, Database, FolderName, WorkspaceName, Client and Matter, and passes it to the WFilingLocation constructor. It then asserts the location's properties and reads Custom1 and Custom2 back from the WFilingProfile through the WSProfileAttributeID alias. That ties the test to one row shape, a Hashtable with those keys, and to casting Profile to the concrete WFilingProfile. It says nothing about what the user or the server actually sees. I could rewrite it against whatever shape the row takes next, but that would keep pinning internals. I would rather drop it and lean on the host-run tests, which drive Outlook and read the server's requests. Whether another test still covers the client and matter mapping of a recent location needs a look before I call this complete.

Once the test is gone, nothing in the file uses System.Collections or the WSProfileAttributeID alias, so both usings go too. The IsLinkedFolder tests above it are unaffected. The end-to-end run for job 4 now resyncs Inbox/Cases [Work] twice through EMMUIAutomation RunMappedFolderProcess before moving a mail in. It should count exactly three DirtyFolder requests for that folder with ":2" in the second session. That count shows each resync sends one request, and the later mail is reported once, so no duplicate watcher is left behind.